The schedule export tool in the Segments MCP layer still builds against the old `Contracts` and `Model` namespaces and their older type and method names. The rest of the Segments code now uses the `Lormetra.Segments.*` namespaces, where groups, file naming, document stores and report formatting have their current names. As it stands, this tool no longer lines up with the code around it. It needs to compile against the current surface and keep its behaviour unchanged, including:
- which schedules it exports, and in what order,
- where the file lands and what it is named,
- the no-overwrite write,
- the report it returns to the agent.

Today the export tool does four things:
- It checks `arguments.Folder` with `ModelFileNaming.IsValidFolderPath`.
- It discovers groups as `GroupCandidate` objects and, when no filter is given, orders them by the `GroupName()` method, case-insensitively, skipping groups that have no existing schedule.
- It picks a folder from `ModelFileNaming.GetDefaultFolder()` or the trimmed argument, creates that folder, and asks `ModelFileNaming.CreateUniqueFilePath` for a collision-free path.
- It feeds `docContext.Catalog()` and `docContext.Items()` to `SegmentsXlsx.Build`, and formats the reply with `ReportFormatter.FormatPair`.

All of these come from `Contracts` and `Model`, which the sibling tools and `PlateScheduleBuilder` are dropping in the same sweep in favour of the `Lormetra.Segments.*` namespaces.

The cause is simply that those types have been moved and renamed. `GroupCandidate` becomes `SegmentScheduleGroupInfo`, and its group name is now a property rather than a method. The document context hands out stores through `GetProfileStore()` and `GetSegmentStore()` instead of `Catalog()` and `Items()`. File naming lives in `ExportFileName`, and the report formatter is now `AgentReportFormatter`. `CreateScheduleCommand.DiscoverGroups` already returns the new group type elsewhere, so this file would not compile without following along.

I'll do a direct rename and not add a compatibility shim. A shim would keep two vocabularies alive, and the other tools are being migrated in lockstep anyway. I'll add the same block of `Lormetra.Segments.*` usings the other files take, and drop `Contracts` and `Model`.

Behaviour has to stay identical, so I'll map each call one to one:
- `IsValidFolderPath` becomes `ExportFileName.IsAllowedFolder`. The error message still promises a local absolute path with no UNC shares, so I need to confirm the new method enforces exactly that.
- `CreateUniqueFilePath` becomes `BuildPath`. It must still take the folder, the title, the timestamp and the `File.Exists` probe, and still produce a collision-safe candidate. Otherwise the CreateNew write becomes the only guard and starts throwing on ordinary name clashes.
- `FormatPair` becomes `FormatExport`. It should probably produce the same text for a path and a count.

It is easy to overlook that the ordering now keys on a property. That only changes the syntax, not the comparer, which stays `StringComparer.OrdinalIgnoreCase`. `FindExisting` still receives the group name string.

Other files also have to move: the type-edit tools, `ChangeTypeTool` and `PlateScheduleBuilder` all switch namespaces and accessor names. `SegmentsXlsx.Build` must accept the new store types for its catalog and items parameters, which still needs a look.

Tests should pin down four things:
- An invalid or UNC folder is still rejected with the same parameter error.
- With no filter, the export order is case-insensitive and groups without a schedule are silently skipped.
- A pre-existing file with the candidate name yields a different path and is never overwritten.
- The structured result carries the output path and the exported count.